The response decoders for the searchGlobal and searchGlobalRaw requests have opaque names, bkj and bkm. Nobody can tell which request each one serves. Give them names that say what they decode, so the request code and the decoders read clearly and are easier to maintain.

At present, searchGlobal builds its RequestType response with new bkj(), and searchGlobalRaw builds it with new bkm(). Both are sealed FSharpFunc classes that turn an ArraySegment of bytes into Scheme.Messages.Messages. Their class doc comments say only "Decodes the response", and the names give no hint which call they belong to. So a reader has to trace the constructor calls to find out.

I am renaming the classes to SearchGlobalFromBytes and SearchGlobalRawFromBytes. These names fit the serializer names beside them, SearchGlobalSerializer and SearchGlobalRawSerializer. The constructors get the same names, and the two construction sites in the request methods need updating to match. The decoding bodies, the constructorsAll table, the timeout and the other Request arguments stay as they are.

Both classes are internal, so any other reference should be within the project. I still need to search for other uses of bkj or bkm before building. A test only needs to confirm that the project compiles and that both requests still decode a Messages result.